Output-parameter calls to the data layer name the output direction of Command.ParameterDirection in inconsistent ways across the codebase, such as Output, dmdOutput and direction_output. Every caller, including the two in this file, should use the single agreed spelling, so the code builds and reads the same everywhere.

In this file, two helpers build stored-procedure commands with an integer output parameter and read it back after ExecuteCommand. One fetches @ri_Rights for a user, company and secured object. The other fetches @ri_Counter from Co_GetCounter. Both pass Command.ParameterDirection.Output. Elsewhere the same direction is written as dmdOutput or direction_output. The enum member is being standardised on OUT, so every spelling of the output direction has to change to that name. Probably the old members stop existing and these calls would no longer compile, but that still needs a check against the enum.

I will only rename the enum member and leave the parameter names, default values and the ParameterInt reads as they are. An alias or a per-file shim would keep the inconsistency alive. The same rename is needed in the other callers, such as the einfo, DG.EA.BL, CustomerUI and test code. I still need to search the whole project for any remaining Output, dmdOutput or direction_output spellings. The existing tests that read @TotalCount and @Exists back should pin down that output values still come back after the rename.